The Urisys1100 translator handles only the first complete report in each chunk of incoming data. If one chunk holds two or more reports, the later ones are never sent on until more data arrives. Every complete report that is available should be forwarded right away.

Right now HandleMessage(xmDataAvailable) appends the data and calls GetFrame once. It returns if the result lacks Complete. Otherwise it converts the lines with Generate_xAstm, wraps the result in an xwmResults and posts it to the data server. It then resets parseState to None and stops. Any further complete report still sitting in the buffer is left there until the next xmDataAvailable arrives. If none comes, it is never delivered. The fix is to keep calling GetFrame and handle each frame while the result has Complete. I'll turn the body into a for loop: the initial GetFrame() is the init, the Complete check is the condition, and another GetFrame() is the step.

When conversion fails (pb == null), the code already resets parseState so the next search looks for a fresh header. In the loop that early return becomes continue, so one bad report does not block the good ones behind it. This depends on GetFrame actually consuming the buffer on each call. If it did not, the loop would spin on the same frame; I still need to check that. A test should feed one buffer holding two complete reports and expect two posted messages. It should also cover a failing report followed by a valid one and expect the valid one to be posted.